The build reports compiler warnings because several methods in this file catch an exception into a variable that is never used before rethrowing. The unused-variable warnings should go away, so that real warnings are easier to spot. Runtime behavior and exception handling must stay exactly the same.

Four methods in the file wrap their bodies in try/catch blocks of the form catch (Exception e) followed only by throw;. The variable e is never read, so the C# compiler raises an unused-variable warning for each one, which clutters the build output. The bare throw; already rethrows the original exception and keeps its stack trace, so the catch block has no effect on behavior apart from the warning.

The smallest fix is to drop the variable name and leave catch (Exception) with throw;. Removing the try/catch entirely would also be fine in principle, but that means reindenting whole method bodies and increases the risk of an accidental edit. It would also remove an obvious place where someone might later add logging. Suppressing the warning with a pragma would only hide it. Because throw; stays in place, callers still see the same exception type and stack. No test is really needed beyond confirming that the build completes without these warnings. Other files may contain the same pattern and are probably worth a separate look.